When an existing request is opened for editing, the 申请日期 and 到货日期 date pickers don't reliably show the stored dates. Setting them from the database string can be dropped or misread, so saving may write the wrong dates. Loaded dates should appear exactly as stored.

Right now the load path copies 申请日期 and 到货日期 from the "stuff" table into dtsqrq and dtdhrq by assigning the row value's ToString() to the pickers' Text. A date picker's Text goes through its own format and culture handling. If the stored value's string form doesn't match that, the picker probably ignores it or reads it differently, and keeps today's date. The form then looks fine, but saving would overwrite the real dates.

I'll set Value from DateTime.Parse of the same string, so the picker holds an actual DateTime. The purchase edit forms load 采购日期 and 到货日期 into dtcgrq and dtdhrq the same way, so they get the identical fix. The edge case is a null or empty date column: Parse would throw where Text silently did nothing. It still needs a look whether those columns can be empty.

A test should open an existing record for editing, change a field, and save. Then it should assert the update landed, which checks that the dates loaded cleanly. The buy edit flow already gets such a test.